Waves aren't driven by the game flow. The calls that should start a wave at game start, after a skill is picked, and after a completed wave do nothing, so the skill tree can't gate progression. One controller should own wave sequencing, and every wave should actually spawn.

In the game controller, the start routine, `SkillSelectedHandler` and `WaveCompletedHandler` all call `WaveController.SpawnWaveRoutine(level)` as a plain method. That routine is an iterator, so the call only builds an enumerator and its body never runs. Waves appear today only because the wave controller drives itself: its own `Start` waits and spawns the first wave, and the last enemy death starts the next wave directly. That bypasses the skill-tree pause entirely.

The fix is to run each of those three calls through `StartCoroutine` on the game controller. In the wave controller, I delete its self-starting `Start`, and the last death raises `WaveCompleted` instead of chaining the next wave. If either piece stayed, waves would spawn twice. I choose the game controller as the owner rather than keeping the self-driving loop, because only it knows about `level`, `Time.timeScale` and whether the tree should open.

One side effect: the coroutines now run on the game controller, so disabling that object would stop a wave mid-spawn. I still need to check how the `level >= 2` branch and the code that raises `level` interact with this.

Tests should confirm three things. Exactly one wave spawns at startup. `WaveCompleted` fires once per cleared wave. After a skill is selected, time resumes and a single new wave spawns.